The sprite UI drawing code is cluttered with explicit float casts in the fit-to-rectangle scaling logic, and in a few related drawing helpers, where the arithmetic is probably already floating-point. This noise makes the scaling math harder to read and review. I want these redundant casts gone, with every scale factor, centring offset and scaled size coming out exactly as it does today.

The fit logic computes a scale factor `ss` from `dstRect` and `srcRect` heights or widths, uses it to centre the bitmap, and in the square case computes `rw` and `rh` by scaling `dstRect` dimensions by `srcRect` over `System.Math.Max` of its width and height. Each expression casts its first operand to float. That cast only matters if both operands are integers. `dstRect.X` takes int results, but `srcRect` is probably a float rectangle, and if so the division and multiplication already happen in float and the casts do nothing. Before I strip them I have to confirm the declared types of `srcRect` and `dstRect`. If both turn out to be integer rectangles, dropping the cast would switch to integer division and truncate `ss`, and in that case the casts must stay.

The same cleanup goes in the other drawing files: the resize-box offsets already divide by `2.0f`, and a `Rectangle` converts implicitly to `RectangleF`. A test should fit sources with non-integer aspect ratios, both landscape and portrait, into a destination and check that the resulting `dstRect` is unchanged.